The stream class and the shared object and dictionary types have two names for many of the same operations: a readable one such as IsIndirect, IsName, AsArray, Get, Set or LookupArray, and an unclear one-line alias that only forwards to it. The stream code calls the unclear names, which makes its filter, length and encryption logic hard to read, review and search. Every caller should use the readable members, and the duplicate aliases should go, so each operation has one name. Stream encoding, decoding and filter handling must behave exactly as they do today.

Today the stream code reaches the object model almost entirely through opaque names. It marks itself with ODIoMC0iFGZ(false), checks that Parent is indirect with r2u4VDZK1M3, and reads the parent's number with tRTooxcq5Z0, shifting right by 32 for one half and casting for the other. It looks up the filter entry with EKComd0G6ca, tests it with H4C4V5xWlXS, Kp44VBGQOuX and GNW4Vz0LqwR, converts it with zOpo3sVoC2M and x0qo3IvGqTj, and writes back through RH5omq8povi and lXdz0XI2Rd. In the base object type and the dictionary type, each of these except tRTooxcq5Z0 and lXdz0XI2Rd is a one-line forwarder to a readable member. ODIoMC0iFGZ calls SetModified, r2u4VDZK1M3 calls IsIndirect, RH5omq8povi calls Set, EKComd0G6ca calls Get, and a5KompsifVa calls LookupArray.

The problem is not behaviour. The same operation has two names, and the stream file uses the one that says nothing. Someone following how GetFilters pairs each filter name with its parameter entry, or how the encoder drops the filter key and both parameter keys when the list is empty, has to resolve each alias first. Searching for callers of Set or IsIndirect also misses these sites. So I want the stream code to call SetModified, IsIndirect, GetObjectNumber, Get, Set, IsName, IsDictionary, IsNull, AsName, AsArray, LookupArray and Add directly, and I want to delete the aliases so they cannot come back.

I could mark the aliases obsolete and leave them in place, or only rewrite the call sites. Either way the duplicate surface stays, and the point is one name per operation. Deleting them means the compiler lists every remaining caller, and that is how I find the rest. The operator dispatch code and the font glyph-name check also call zOpo3sVoC2M, H4C4V5xWlXS, Kp44VBGQOuX, cHxo3ghHVDN and EKComd0G6ca, so they move in the same pass. Other names still appear in these files: dhwomnbfZpI, DTxzWIImwm, HuuzgbuGX9, the encryptor's m5y4s3KgpN8 and qVg4sM8Chxl, and the CMapOperator keys. I am leaving those for a separate step to keep this one mechanical.

For the edge cases, the aliases I can see are exact pass-throughs, so dispatch does not change. r2u4VDZK1M3 is a non-virtual wrapper around the virtual IsIndirect, and calling IsIndirect directly gives the same override. RH5omq8povi(key, null) forwarded the null to Set, so clearing keys with Set(key, null) behaves as before. I have not confirmed that tRTooxcq5Z0 on the reference type and lXdz0XI2Rd on WidthArray are plain forwarders to GetObjectNumber and Add. I need to check both before swapping them, because the encryption path depends on the shifted and truncated halves of that value staying the same. The unusual `>> 32` split itself stays exactly as it is.

Beyond this file, every remaining caller of a deleted alias has to be updated. That includes utpo3YVvquM, JUoo3K5L5H8, uQCo3EuPLIm and bVuom7r3AU8, which the stream code never used but which are deleted too. A clean build that finds no leftover references is the main check that nothing was missed.

Tests should pin down that behaviour is unchanged. Setting no filters, one filter, and several filters and reading them back through GetFilters should give the same names and parameters. A null parameter slot in the array should come back as an empty dictionary. Encoding should set the length key to the encoded byte count. An encrypted stream whose parent is not indirect should still throw. Round-tripping an encrypted stream should produce the same bytes as before.